The server reports one failure under several names: a wrong login as InvalidCredentials, InvalidPassword or InvalidUsername; an inactive account under three names; a lost connection under several. The app handles some names and misses others, so a wrong password may not show "Invalid credentials" or let the user retry and log in. Each group should behave as one error, whichever name arrives.

ErrorType already gives the success names a single value 0, so a missing Code counts as success. The error names get no such treatment: InvalidPassword, InvalidUsername and InvalidCredentials are separate values, and so are AccountNotActive and its two variants, and Connection and its six variants. Any switch on ErrorType must list every spelling, and the authentication fragment already has AccountNotActivated and AccountNotActivatedInService as stacked cases. Wherever a spelling is left out, the server's answer probably falls to a default branch. I will use the same device the success names use: give each alias the value of the first name in its group, so the enum itself treats them as one. That beats mapping them at parse time in one place or adding cases to every switch, since it covers each current and future switch.

The cost is that a switch with two names of one group as separate cases becomes a duplicate-label compile error. So the stacked AccountNotActivatedInService case in the fragment has to go, and I still need to check other switches over ErrorType. Under StoreAsText, parsing a stored or sent alias name should still give the shared value. The summary comment has to describe the new groups. A test should create an account, log in with a wrong password, see the "Invalid credentials" toast, then log in with the right password and reach MainTabActivity.